When the unit key is filled from the shared unit list, the unit version is read through an enum name that is out of step with the names the lookup code compares against. The key's version should be read consistently so the project builds and stored keys still find their matching unit.

Right now the block that fills `unitKey` reads `VendorCode`, `VENDORCODETYPE`, `UNITCONFIGURATIONID` and then `SharedUnitInfoType.UnitVersion`. The matching code elsewhere compares against `SharedUnitInfoType.UNITVERSION`. Other callers are also moving to the run-together spellings (`UNITCONFIGURATIONID`, `VENDORCODETYPE`, `UNITCONFIGURATIONCOMMENT`), so the enum names are probably being normalized. If `UnitVersion` goes away, this line stops compiling. If it stays but points at a different member, the key carries a value that never equals what the lookup reads. Pointing this read at `UNITVERSION` keeps both sides on the same member. I prefer that to keeping `UnitVersion` as a second name, which would leave two spellings for one field.

The `VendorCode` read in the same block still needs a look to confirm it matches what the lookup uses (`VENDOR_CODE`). The stray double semicolon is harmless and I'm not touching it. A test should build a key from a `SharedUnitListAllInfo` and check two things. The key's `UnitVersion` should equal the `UNITVERSION` string value, and the search that compares type, code, configuration ID, version and `Text` should find that same item.